The unpacking loop in the DorneLix.Util decompression code is hard to follow because its local variables have meaningless names. `anumber` holds the 8-byte length prefix, `cccc` counts attempts to write a file, and `checknNumber` counts waits on the path check and on the write call. Anyone who comes to fix a bug here has to work out what each name means first. I would like these locals renamed so their purpose is clear when reading the loop. The loop's behaviour must stay exactly as it is now: the same retry limits, the same early returns and the same error message.

The loop reads entries from `br`. Each entry has an 8-byte prefix whose first four bytes are the file name length, then the name, then another 8-byte prefix giving the data length, then the data. The prefix goes into `anumber` both times. `cccc` is reset for each entry and incremented on every pass of the do-loop. Once it goes over 3, `decompressExMsg` is set and the loop breaks. `checknNumber` is used in two places. It counts iterations while `checkpath(path)` is false and `insideOutDir` is true, and it counts failed calls to `writedata(...)`. In both places the method returns once it goes over 10. The code has no bug. The only problem is that the names tell the reader nothing.

I will rename `anumber` to `lengthBytes`, `cccc` to `writeTries` and `checknNumber` to `waitTries`. One could argue that `checknNumber` should become two separate counters, since it guards two different waits. But it is reset to 0 before each wait loop, so one variable is correct, and splitting it would change structure rather than just names. One name that fits both uses keeps this a pure rename. I will leave the odd `checkpath`/`writedata` method names, the mixed tab and space indentation, and the questionable calls like `Initialize()` on byte arrays as they are, so the change stays easy to review. The `Initialize()` call is followed immediately by reassignment from `br.ReadBytes(8)`, so it does no useful work.

All three variables are declared inside the block I am editing. Every use of them must be renamed consistently, including the reset of `waitTries` inside the do-loop and the `Initialize()` before the second length read. A missed reference would fail to compile, which makes the rename easy to check. A test should confirm that unpacking an archive produces the same files as before, and that the paths for a failing `checkpath` or `writedata` still return after more than 10 attempts and still give up after more than 3 write tries with the same message.